The Product entity in the data layer is behind the database schema. The Product table now has columns for an estimated weight, a flag to exclude the product from haulage calculations, an invoice-include override flag, a driver-sheet colour for operations, and a weighbridge net-weight warning level. The mapped class exposes none of them, so the application cannot read or save these values, and any feature that relies on them has nothing to work with. Product should expose all five, with types and nullability that match the database, and should behave like the existing Product properties.

The Product class is a LINQ to SQL mapping. Each column has a private backing field and a public property carrying a ColumnAttribute that gives Storage, DbType and UpdateCheck.Never. Each setter compares the new value with the old one, then calls SendPropertyChanging, assigns the field and calls SendPropertyChanged with the property name. The last mapped column today is SingleInvoiceType. The database has since gained EstWeight, ExcludeHaulageCalculations, InvoiceIncludeOverride, OpsDriverSheetColour and WeighbridgeNetWeightWarningLevel, and the mapping lacks all five. That is the whole problem: the schema moved on and the entity did not.

I will follow the generated pattern exactly rather than adding a partial class with hand-written properties. The neighbouring Transaction, PurchaseOrder and ExternalMsg classes are being brought up to date the same way, with backing fields declared after the existing ones and properties appended after the last existing one. Keeping Product in the same shape means the designer or a later regeneration will produce the same result, and change tracking keeps working because each setter raises the same notifications. None of these columns is a foreign key, so no EntityRef or association handling is needed. The TimeSlotId guard being added on Transaction does not apply here.

Types have to match the columns. EstWeight and WeighbridgeNetWeightWarningLevel are nullable decimals mapped as Decimal(18,2), because a missing estimate or warning level is meaningful and must not turn into zero. The two flags are Bit NOT NULL and map to plain bool. OpsDriverSheetColour is NVarChar(MAX) and maps to string, which can be null. UpdateCheck.Never stays on every column, consistent with the rest of the class, so optimistic concurrency checks are unchanged.

There is one edge case. Because the two bool columns are NOT NULL, inserting a new Product sends false unless the caller sets them. That is probably fine if the database default is also 0, but it needs a look. Anything that builds Product rows outside LINQ to SQL, such as stored procedures, raw SQL inserts or copy routines, probably also needs a check so the new columns are filled in where that matters. I should also confirm the columns really exist in every target database before deploying, because LINQ to SQL will otherwise fail when it selects a column that is not there.

A test should load an existing Product and check that all five properties read back from their columns, with null kept for the two decimals and the colour. It should set each property, submit, reload, and confirm the values persisted, including decimals with two places. It should also confirm that setting a property to its current value raises no change notification, while a different value raises PropertyChanging and PropertyChanged with the correct name.